Two private helper methods in the main form's comparison code are misspelled. They use "Comparision" where it should say "Comparison". One sets the source side of a comparison and the other sets the destination side. The misspelling makes the methods harder to find when someone searches for "Comparison", and it looks careless to anyone reading the code. The methods should be renamed to the correct spelling, and every call site updated to match. Nothing the user sees should change, and comparing objects should behave exactly as it does now.

The form has two helpers, `SetObjectAsComparisionSource` and `SetObjectAsComparisionDestination`. Each takes a `TreeNode` and a `NavisionObject`. The destination helper sets the caption text to "Destination: {solution}::{object})" and clears `compareDestination`. The source helper only sets `compareSource` for the whole-object text view. Several places call these helpers: the two menu-style handlers that end by calling them, the solution-difference path that looks up both objects and then runs `RunCompare`, the drag-drop handler on the source text area, and the drag-drop handlers on `compareSourceCaption` and `compareDestCaption`. The misspelling is in the names only, and no logic is wrong.

I'm renaming both methods to `SetObjectAsComparisonSource` and `SetObjectAsComparisonDestination` and updating every caller in this file. Both methods have no access modifier, so they are private. That means no other type can call them, and the rename stays inside this class. I'll still search the whole project for the old names, in case a partial-class designer file or reflection refers to them. I don't expect either.

Other identifiers here have the same misspelling. The most visible is `comparisionPage`, the tab page that gets selected before `RunCompare`. I'm leaving it alone for now. It is almost certainly a designer-generated field, so renaming it means touching the designer file, and the designer can overwrite hand edits. That rename can be done separately through the designer. Keeping this change to the two hand-written methods keeps it mechanical and easy to review. I'm also not fixing the stray closing parenthesis in the destination caption format string. That would change what the user sees, and this change should not.

No behavior changes, so the main check is that the project compiles. A leftover reference to an old name would fail the build at once. After that, a quick manual check is enough. Drag an object onto each caption. Use the context actions to set source and destination. Open a comparison from the solution-difference list and confirm it switches to the comparison tab and runs. The captions should read exactly as before. If automated tests exist for the form, they would only need to confirm that setting source and destination still fills the captions and triggers the compare.